The certificate import request leaks its device selection. When a caller imports certificates, the chosen device and PIN selection is never disposed. This is true whether the import succeeds, the device refuses a certificate, or something fails along the way. Failures are also not recorded on the selection. As a result, the device is not released, the selection's completion log never runs, and errors such as a bad PEM block are not attached to it. Import should clean up its selection on every outcome, record any failure on it, and fail clearly when no device was actually chosen.

Right now, once the selection is obtained, the import handler walks importCertificateConfig.Сertificates directly. For each string it reads the first PEM block and rejects anything whose type is not CERTIFICATE or whose content is empty. It then parses the certificate, takes the subject public key bits, gzips the DER bytes and calls ImportCertificate on selected.DeviceContext.Value with the PIN. If the device refuses a certificate, the handler returns false immediately. Otherwise it returns true after the loop. Nothing ever calls Dispose on selected, and no exception is stored in its Error. The comment above the loop already admits both gaps.

The missing disposal is the real cause. The selection holds a retained device context. The test selector, for example, calls Retain on the device key before handing it out, so something has to release it. Disposal also probably produces the selection's Handled log entry. Because the loop has several exits (normal completion, the early return of false, PEM or parse exceptions, and cancellation), disposing on any one of them still misses the others.

I will wrap the whole post-selection body in a try, with a catch and a finally. The catch sets selected.Error to the exception when selected is non-null and then rethrows, so callers still see the same failure. The finally calls selected?.Dispose(), which covers every path, including the return of false from inside the using block. I considered a plain using statement on the selection. It would release the device but has no place to record Error. Adding Dispose calls before each return and throw would be easy to break the next time someone adds an exit. Guarding only the ImportCertificate call is also wrong, because PEM decoding and certificate parsing failures belong on the selection too. The try/catch/finally form probably mirrors how the other handlers in this service treat their selections, though I still need to confirm that they follow the same pattern.

Inside the try I will first check cancellation. Then I will verify selected?.DeviceContext?.Value is non-null and throw "Device not found" if it is not. Today a selection without a device would fail with a null reference inside the loop, which says nothing useful. Because the check sits inside the try, a missing device also gets recorded as the selection's Error (when selected exists) and is still disposed. The null-conditional operators matter because a selector can return null for some modes; the test selector does this for DefaultDeviceEntryWithPin. In that case there is nothing to record or dispose, and the exception simply propagates.

Several behaviours stay as they are. Only the first PEM block of each string is read. A refused certificate returns false and is not treated as an error, so Error stays unset on that path. Certificates imported before the refusal remain on the device. The gzip stream is still closed by its using block before ToArray, so the trailer is written. Decode failures are still wrapped as "Failed to decode certificate from PEM".

Tests should pin three things. A successful import of a valid PEM certificate returns true and releases the device afterwards. A malformed or non-CERTIFICATE PEM makes the request fail, with the exception recorded on the selection and the device still released. A refusal from ImportCertificate returns false and also releases the device. If the test harness can observe retain counts or the Handled log, checking those directly would be the most precise evidence.